The clash-detection pre-run validation builds its error and warning text from shared CDStateHelper helpers: the ignore-clashes search-set warning and the grid and zone metadata warnings. These helpers now take an extra boolean option that lets each caller choose a variant of their output. The validation call sites must pass a value for it, or the project stops compiling. They should get the variant suited to this context, so the composed messages ("can't run clash detection", "metadata won't be calculated") keep reading correctly.

Today this validation code calls GetIgnoreClashesSearchSetWarningCaption when the test has ignore rules. If the caption is non-empty, it raises an error through SetError, framed by IgnoreClashes_CantRunClashDetectionCaption and CD_ReferToIgnoreClashes. It also calls GetLevelInfoMetadataWarning, GetGridInfoMetadataWarning and GetZoneInfoMetadataWarning. When the returned error is marked useless, it turns the text into a warning framed by the matching "won't be calculated" caption and CD_PleaseReferToMetadata. The helper output is embedded in larger plain strings joined with newlines or spaces.

The ignore-clashes, grid and zone helpers now take a trailing boolean. I am not certain what it selects. Given how the results are used here, it probably chooses between a form meant for interactive UI display and a plainer form for embedding in these summary messages. I will pass false at all three sites. That most likely keeps the text compatible with this concatenation, though I still need to confirm against the helper definitions. I am not adding a default value on the helpers, because an explicit argument makes each caller state its intent and stops a UI path from silently getting the wrong form. The level helper's signature is unchanged, so its call stays as it is. The tuple deconstruction and the hasError/useless checks also stay as they are.

Other callers of these three helpers, such as the UI panels, probably need updating with their own values, and I should look for them. A test should run this validation on a test with invalid ignore rules and on one with broken grid and zone metadata. It should check that the error and warning counts and the message text are the same as before.